The house's tutorial HP regeneration never kicks in on the static tutorial maps. Its check looks for a world type the game doesn't use for those maps. Houses on the listed tutorial maps should get the faster regen when critically damaged so new players aren't overwhelmed.

In House, the regen tick starts with REGULAR_HP_REGEN_AMOUNT and REGULAR_HP_REGEN_TIME. It switches to the tutorial values only when WorldManager.currentWorldType equals WorldType.Tutorial and StaticMapTutorialValidator.mapIdList contains the current map id. When both hold, the interval becomes TUTORIAL_HP_REGEN_TIME. The amount becomes TUTORIAL_HP_REGEN_AMOUNT only if hp is at or below maxHp * HOUSE_CRITICAL_HP_PERCENTAGE. The tutorial maps are played as hometown maps, so the world-type test probably never matches and the tutorial branch is dead.

The fix is to compare against WorldType.Hometown and keep the map-id list check and the critical-HP gate as they are. The same hometown world-type correction probably has to go through other gameplay checks too, such as spawners, boss, ending and UI. A test should confirm that on a listed hometown map the interval is always the tutorial one and the amount switches only at or below the critical threshold. On unlisted hometown maps, the regular values should stay.